The update helper's doc comments point at launcher code with bare numeric prefixes such as "004 ElevatedUpdateHelperRunner", "004 KeyTrust" and "001 Program.AnswerProbe". To a reader of this project those numbers mean nothing. They do not say which component holds the referenced type, so it is hard to find the counterpart the helper is meant to match. The cross-references should say in words which side they mean, the launcher or the app, so the contracts the helper repeats (mutex name, job file, locations, arguments, probe) can be traced. Behaviour must not change.

The helper's Program class and its companion types carry comments that tie each piece to a counterpart elsewhere. MutexName matches UpdateHelperState.ProductionMutexName. ForThisPc rebuilds the places BuildFlavour names (CymeVoRoot, LauncherDirectory, StagingRoot). The empty TrustedKeySet follows KeyTrust. StartLauncherAgain matches LauncherArguments.AfterSelfUpdateSwitch. The job reader follows UpdateJobFile. Every one of these references is prefixed "004", and the probe and elevation notes in the other file use "001". The comments exist because the helper deliberately does not reference the launcher, so the only link between the two copies of each contract is this prose. An opaque number weakens that link: someone maintaining the helper cannot tell from "004" where to look.

I'm replacing each numeric prefix with a plain description of its owner. "004" becomes "the launcher's", which fits, because every 004 reference sits in launcher territory: the helper runner, the helper state, the flavour, the key trust, the arguments, the job file and LauncherSelfUpdater. "001" becomes "the app's" for Program.AnswerProbe and LauncherEntry. I considered putting real project or assembly names in place of the numbers, but a textual owner is enough to orient a reader, and it holds even if projects get renamed. I'm keeping the type and member names exactly as they are, because those are what a reader will search for.

Only comments change. The mutex string, the paths built from Program Files, the options passed to UpdaterOptions and the job parsing all stay exactly as they are. One edge case is phrasing. Where the new wording lands next to an existing "the launcher" in the same sentence, as in the KeyTrust comment, the sentence must still read sensibly. In the OtherProcesses summary the prefix falls at a line break, so the replacement has to sit before LauncherSelfUpdater.OthersRunFromLauncherFolder on the next line. I should also search the rest of the helper, and probably the updater library it shares, for any remaining "004" or "001" prefixes so the convention does not stay half converted.

No behavioural test applies, since nothing executable changes. The useful check is that the project still builds with its XML documentation intact, with the cref targets such as UpdateJob and JobPath untouched. A text search over the helper sources for leftover numeric component prefixes confirms the cleanup is complete.